The preparation meeting view cannot be used for the events and observations planning pages. Opening one of those pages in it fails, because the view accepts only the preparation meeting form and always expects a significant-events checklist, which those pages do not have. These pages carry their own free text and a flag saying whether their printout uses that text or last year's texts. They should open in the same view, show the own text and its print flag where the significant events normally sit, and show only the add-to flags the page actually has. The preparation meeting must behave exactly as before.

Today `InitGui` casts the incoming form to `MvPlanningUnit.TMvPreparationMeetingModel`, and its comment says any other form type makes that cast throw. `Init` then always builds the significant checklist frame. `UseSignificantCheckListMvCheckBoxClick` sets the memo's visibility from the checkbox and sizes `SignificantPanel` with `Math.IfThen`. Because `IfThen` evaluates both arguments, it reads `FSignificantCheckList.Height` even when the memo is the visible one. On a page with no checklist, the frame would stay null and that read would fail. So there are two blockers: the type cast and the unconditional use of the checklist.

For the cast, I'll widen `FFormData` to `MvPlanningUnit.TMvPlanningModel`. That is probably the common base of the preparation meeting and the events and observations pages, and I still need to check that both derive from it. Everything the view uses on `FFormData` must also exist on that base: `GetAddress` for the base address and `FindModel`. I don't want to drop all the way to `TAuditFormMd` the way the checklist view frame does. Keeping it at the planning model still documents what the view is meant for.

In `Init` I'll check whether the form has a "significant-checklist" model. If it doesn't, I won't build a frame at all. I'll just run the click handler with a null sender so the memo becomes visible and the panel height is set, then return. The click handler needs two changes. The memo must be visible when the checkbox is unchecked or when there is no checklist. The height must come from a conditional expression instead of `IfThen`, so `FSignificantCheckList.Height` is only read on the branch where the checklist is shown. With that, toggling the checkbox on a page without a checklist can never hide the memo or touch a null frame.

Next, the events and observations pages themselves. According to the conversion comment, their significant events text became "own-text" and they gained "editnotes" as the print flag. When the form has an "own-text" model, I'll point `SignificantMvMemo` at "own-text" and retitle `SignificantLabel` to "Egen tekst". I'll bind `UseSignificantCheckListMvCheckBox` to "editnotes" with the caption "Udskriv egen tekst". Both controls then need `ReconnectToView(PlanningModelView)` so they pick up the new addresses. The checkbox keeps its click handler, which is fine: since these pages have no checklist, the memo stays visible whatever the flag says.

For the six print and add-to checkboxes, each should keep its current visibility only if the form has a model at that checkbox's address. I'll combine this with the existing visibility rather than overwrite it, so the `GetShowThirdCBAddToModified` setting still hides the third checkbox. This filtering has to come after `SetCbCaption` and the third-checkbox visibility lines, and the rebinding has to come before `Init`, so the click handler sees the final state. Two comments also need updating: the one that warned about `IfThen` and the one on the cast.

A test should open an events and observations page and confirm several things. No exception is raised. The memo is visible and bound to "own-text", with the new label and checkbox captions. The panel height is the memo height plus 55. Checkboxes whose addresses are missing from that form are hidden. Toggling the print flag leaves the memo shown. A second test should open the preparation meeting and confirm nothing changes there. The checklist is built, the memo and checklist still swap on the checkbox, and the panel height follows whichever one is shown.